Loading an archive file that is corrupted, truncated, or holds a type the binder refuses currently throws from the load routine instead of failing quietly. It should behave like a file holding the wrong type: report no archive (null), so callers can handle a bad save without crashing.

Today the method opens the file, installs ArchiveBinder on the BinaryFormatter and calls Deserialize directly. When the binder refuses a type, or the bytes are damaged or cut short, Deserialize throws SerializationException. Nothing catches it, so it escapes the method and the stream is probably left open. A payload of the wrong type already yields null through the exact GetType() == typeof(Archive) check, so callers probably already cope with null. I want bad files to take that same path.

I will catch only SerializationException around Deserialize and leave classB as null. Other exceptions, such as I/O failures, still propagate. The type check then needs a null guard before GetType(). The subclass rule stays as it is. I still need to confirm that the code after this block actually closes fs in the failure case.

Tests should cover four cases. A valid Archive loads. A file with random bytes returns null. A truncated file returns null. An Archive subclass is still refused.